The summary comment on SelriliaQuestVideoReceiver no longer matches how the headset's video works. It speaks of a single controller and a curved or surrounding screen mesh. It should say that each headset connects to its own slot's controller and shows the stream on a screen quad, so readers aren't misled.

Right now the class summary says the native streaming client connects to "the PC's controller", as if the PC has only one. It also says the picture goes on a screen mesh in front of the head, either curved or wrapped all around for full immersion side by side. I'm going with the premise that the PC now gives each headset its own slot with its own controller, and that the stream is drawn on a quad. Under that premise the comment describes an older layout and points readers the wrong way.

I'm only changing the comment. It will say the client reaches the controller for this headset's slot, still using the provisioned token and pinned certificate. The display becomes a screen quad, with side by side kept for full immersion. The sentence about poses being kept under each tracking sequence by the tag the PC stamps into its frames stays as it is. Before committing, I should confirm that the code creating the screen really builds a quad and picks the slot-specific controller. This is a documentation change, so there is nothing to test.